The native block helpers in this wrapper call Module1 routines through opaque names like end, enb and akt. Nobody reading CopyConstruct or Destruct can tell what they do. These calls should read clearly by intent, without changing behaviour, so the copy and teardown paths can be maintained.

CopyConstruct zeroes the ints at offsets 0x10 and 20 of the target. It then calls Module1.end(target, false, 0), and then Module1.enb(target, source, 0, Module1.akt). Destruct calls the same end routine with true instead of false. From the call sites, end probably resets or clears the block, with the bool picking whether storage is released. enb probably assigns from source starting at position 0, with akt as the count (likely "all remaining"). I'm renaming these to Reset, Assign and Remainder. I'm renaming rather than wrapping them in local helpers, because wrappers would leave the cryptic names in Module1 for every other caller.

The rename has to reach the Module1 declarations and every other call site in the project. Those still need a search, since other files probably use end, enb and akt too. Argument order and values stay exactly as they are, and so does the comment about true versus false, with the name updated. A test should confirm that copy-construct and destruct produce the same block state as before.